The BelveRo.Data files carry using directives for Core namespaces and aliases they never use. That clutters the headers, produces unused-using warnings, and suggests dependencies that do not exist. Trim each file's imports down to what the code actually references, with no change in behaviour.

This file imports BelveRo.Core.Recurrence and BelveRo.Core.Telex and declares two aliases, PrefsSvc for BelveRo.Core.Preferences.PreferencesService and UserSvc for BelveRo.Core.Preferences.UserProfileService. I expect none of them is referenced in the body. The same pattern runs across the data layer: many files pull in namespaces such as Game, Features, World, Time or the Sim sub-namespaces with nothing depending on them. I want a single cleanup pass across the project, not piecemeal edits, so the headers end up consistent.

An alias can be used without the target namespace ever being named, so before dropping PrefsSvc and UserSvc I still need to search the file for those two identifiers. For the others the risk is an extension method or a type that resolves only through the removed namespace. The build is the check that matters: it must compile with no new errors and no change in behaviour. There is no runtime behaviour to test beyond the existing suite still passing.